In the event manager, the counter of finished texture loads is named `LoadTextures`, which reads like an instruction rather than a count. That makes the "all textures done" check confusing. It should be renamed so its meaning is clear next to `AllTextures`, with no change in behaviour.

`ResetFromDB` zeroes two counters, `LoadTextures` and `AllTextures`. `TextureLoaded` increments the first. When it equals the second, it logs "All Event Textures Loaded" and shows the start popup. Per the comment, that happens once every counted texture has loaded or failed. `LoadTextures` is really a tally of completed loads, but it reads as a verb or a flag. So the equality check looks like it compares an action with a total. Renaming it to `LoadedTextures` makes the pair read as "loaded vs. all". This fits the other descriptive renames I'm making across the codebase, such as `myInt` to `myUint`/`myFloat` and `Dks` to `Pool`.

This is a pure rename. The field is private, so it is referenced only in this class: its declaration, the reset in `ResetFromDB`, and the increment and comparison in `TextureLoaded`. All of these must change together or the class won't compile. A texture-count rename needs no new test. Existing behaviour, where the popup opens exactly when the loaded count reaches the total, should still hold and could be pinned by any test that drives `TextureLoaded`.